The particle and post-processing code no longer builds against the updated DX11 helper library. Buffer write-mode names such as CountUpdate, StructureCounted, Uav, Structured, RW_InitialCounter and WriteableCounted are gone. Effect instances also no longer hand out techniques directly. Callers need to move to the library's current names and access paths so the emitter shaders keep binding their passes and counter buffers as before.

In this emitter's ShaderVariableCache, the constructor calls GetTechniqueByName straight on the EffectInstance to fetch the Threshold, UpdateDispatchCall and Emit passes. OnInitialize creates the 16-byte counterbuffer with WriteMode set to eRawBufferWriteMode.CountUpdate. After the library update, technique lookup probably lives on the underlying Effect that the instance exposes as e.Effect. The raw-buffer write-mode enum has also been reduced to a smaller set, so CountUpdate no longer exists. The semantic-based variable lookups such as GetVariableBySemantic("RWEMITBUFFER") still go through the instance, and I leave them as they are.

I'll route technique access through e.Effect instead of adding a wrapper on our side, because a wrapper would only duplicate the library. This buffer holds a counter, so I'll map it to eRawBufferWriteMode.Counter. The other mappings follow the same rule. The counter readback scratch buffer and the structured LinkedList, OffsetBuffer and sprite buffers, which were counted or initial-counter modes, become Counter. Plain UAV and structured cases become Default. I still need to check whether Counter really covers the old initial-counter behaviour. A test should confirm that all three passes resolve to valid passes and that the emit count still reaches the dispatch-indirect buffer correctly.